When the user config file is corrupt, startup deletes it but does not recover. The application only starts with a working default config on the next launch. The application should rebuild the config and continue starting in the same run. If that rebuild also fails, startup should stop with a clear error instead of looping.

Right now the catch for ConfigurationErrorsException in InitComponentFramework checks DialogExceptionHandling.IsUserConfigException. If it matches, the code logs the filename, deletes the file, and carries on. Nothing re-runs the initialization, so this launch goes on without a usable config, and the comment says as much: the rebuild from defaults waits for the next start. I want the recovery to happen right away. After the delete, I call InitComponentFramework again with forceCopyConfigFiles set to true, so the defaults get copied back in and init runs a second time.

The risk is recursion. If the freshly copied config is also broken, the retry would delete it and call itself again forever. So I check the flag first. If forceCopyConfigFiles is already true, this was the retry, and I throw GeneralSyritiaException("Startup not possible.") with the original exception inside. The comment needs updating to match. Tests should check two things: a corrupt user config leads to one forced retry, and a failure during that retry throws instead of recursing.